In GameManager, the guard that keeps LevelComplete from running twice is a bool named levelselectioncheck. The name says nothing about what it guards, and it reads as if it relates to level selection. It should be renamed so that its purpose is obvious. Behaviour must not change.

Today levelselectioncheck is set to false in Start. LevelComplete sets it to true the first time it runs, and that block also sets isCompleted, activates pnLevelComplete and goes on to the Preferences.Instance.Level check. The existing comment already says the guard runs once per scene load so unlocking and ads are not repeated. The name is the only problem, and it misleads readers into thinking the flag is about level selection. I'm choosing levelCompleteShown because it says what the flag records: the completion panel has been shown for this scene. I'll keep it a private bool and leave the check-and-set pattern as is, because a rename shouldn't also restructure the logic.

The field is private, so the references that need updating should all be in this class: the declaration, the reset in Start, and the two uses in LevelComplete. Other references in GameManager still need a look. It's a pure rename, so no new test is needed. An existing test, or a quick play-through, should confirm that calling LevelComplete twice still shows the panel once.